The private helper that formats cloud board limits is named with a leading underscore, `_FormatBoardLimit`. That breaks the C# naming convention the rest of the service follows, where methods use plain PascalCase and underscores are reserved for fields. The odd name makes the helper look like a field at its call sites and could trip style analyzers. It should be renamed to match the convention so the code reads consistently. Nothing else should change: the denial messages and the "Unlimited" and digit-grouping output stay exactly as they are.

The service builds a `denialReason` string in two places, once from a `dto` and once from a database `row`. When the user cannot create a board, it picks between an "editable" wording and an "available" wording, depending on whether any boards are locked. Both wordings put the limit through a private static helper. That helper returns "Unlimited" when the limit is at or above `UnlimitedBoardLimit`, and otherwise returns `limit.ToString("N0")`. The only problem is the helper's name. The leading underscore is unclear in intent and is out of step with ordinary PascalCase method names like `UpdateBoardTitleAsync`.

I'm renaming it to `FormatBoardLimit` and updating all four interpolations. The helper is `private static`, so nothing outside this class can reference it, and the rename stays inside the file. I'm not changing the body. I also considered merging the duplicated message construction while I'm here, but that mixes a behavioural refactor into a pure rename, so I'm leaving it out. I'll still grep the file once to make sure no other call to the old name remains, since any I miss would fail to compile rather than misbehave.

Behaviour doesn't change, so existing tests on the denial messages should pass untouched. If there's no coverage yet, a useful test would check a limit equal to `UnlimitedBoardLimit`, which should read "Unlimited". It should also check a limit like 1500 under an English culture, which should read "1,500". Finally it should cover both the locked and unlocked branches, so the exact "editable" and "available" text stays the same after the rename.